Two problems with clearance cells. First, when a cell's rule is built, its displayed sub-scope and value ignore any creepage or Z-axis clearance rules for that scope. Second, resetting a cell whose scope has no clearance rules left does not turn it back into a proper projection: it is not tracked as one and can still look overridden. Both should reflect the real rule state.

When the view model builds a rule for a scope, it registers each layer clearance rule and then calls InvalidateCurrentSubScope and InvalidateRule. Only after that does it look up the creepage rule in ScopesToCreepageRulesMap and the Z-axis rule in its map and register them. So the sub-scope and value are computed from an incomplete rule set, and any part a creepage or Z-axis rule should play is missing. I want the two invalidation calls to run after every registration, layer, creepage and Z-axis. Moving them is enough; it should not affect the later step that restores the user's selected layer.

The reset path around ResetAndInitialize has a related gap. When ScopesToClearanceRulesMap no longer has the scope, it calls RemoveRule and then InitializeProjectionRule. But it never sets IsProjection on the view model, never puts it back into projectionRulesViewModelsMap, and leaves its overridden state as it was. The cell then acts half-projection and probably still shows as overridden. I plan to call RemoveScope instead so the scope's old bookkeeping is cleared. Then I mark the view model as a projection before initializing it, store it in projectionRulesViewModelsMap, and clear its state with SetOverriddenState(false, false). I still need to check that RemoveScope does not dispose or detach the view model I keep using. Tests should cover two things: that the displayed value of a scope with a creepage or Z-axis rule includes it, and that after the last clearance rule is reset the cell is in projectionRulesViewModelsMap, has IsProjection true and is not overridden.